Two problems with the driver's link to the access-control server. First, when SET_PARAMS arrives again, the old worker stays alive: its /online/ stream keeps a connection open and its reconnect timer keeps firing. Commands sent after that can stall, and lost-server notices repeat. Second, when the server pushes several events back to back and they arrive in a single read, only some of them are handled. After a re-parameterisation, commands should go through, a dropped server should be reported once, and every pushed event should be handled.

Today the worker opens the /online/ request inside the event-pool thread and keeps it only as a local. When the root replaces `_sdkWorker` on SET_PARAMS, nothing ends that request or detaches `onReconnect` from `_reconnectTimer`. The old pool goes on holding a connection to the same host, which probably eats into the per-host connection limit so later commands wait. Its timer also keeps reconnecting and reporting loss. I'll keep the request in a field, `_onlineRequest`. Then a new internal `Stop` can unhook the elapsed handler, stop the timer, clear `_poolActive` and abort the request. The root calls `_sdkWorker?.Stop()` before building the replacement. I unhook the handler rather than only stopping the timer, because the reconnect path might restart the timer.

The second problem is the read loop. When `count < _bufSize`, it hands the whole decoded chunk to `OnEventReceived` as one message, so back-to-back JSON objects arrive glued together. I'll read the chunk with a `JsonTextReader` with `SupportMultipleContent` and raise the event once per token, re-serialised with no formatting. `DateParseHandling.None` matters here: otherwise strings like "01.01.2026 10:00:00" could be turned into dates and written back in another format. A message split across two reads is still not handled by this.

The tests should pin both fixes. One test re-sends SET_PARAMS, checks that a command still changes hardware state, then stops the server and checks that exactly one SERVER_LOST appears after waiting. Another pushes three events in one write and expects all three to reach the root.